In MissionTypeDB, the loops that load mission types call each element `trackObj` or `_trackObj`. That name was probably carried over from similar track-database code. It misleads anyone reading or maintaining the mission type database. The loop variables should be named for what they actually hold, and behaviour should stay exactly the same.

Two loops in MissionTypeDB go over `allMissionTypes.missionTypes`. The first copies each `MissionTypeObj` into the `missionTypes` array by index. It also adds the object to `missionTypesByName`, keyed on `.type`, only when that key is not already present. The second loop walks a copy of the list and calls `RemoveAt(x)` on `_missionTypes` for null entries. Both loops name the element `trackObj` / `_trackObj`, but the elements are mission types and have nothing to do with tracks. I only want to rename the variables: `missionTypeObj` in the first loop, and `_missionTypeObj` in the second to keep its underscore style. I will not restructure the loops or fix anything else, so the review stays trivial.

These are local variables, so nothing outside each loop body refers to them. I still need to check every use inside each loop so that none of them is left on the old name. The duplicate-key guard and the null removal must stay as they are. No new test is needed. A compile and a quick check that the database still loads are enough.